Several landmark models in the circuits code are hard to read and easy to break because their names mislead. A colour called `ivory` is actually a dark brown-grey. A loop variable called `x` holds a height. A dome uses an unexplained helper, an unexplained state type and a counter named `m_` right beside the mesh builder `m`. A constant named after a Rio promenade turns up as a plain offset in unrelated geometry. Please make these names say what the values are. Every model must render exactly as it does now.

The Rio piece with the brick blocks and flagstaff draws two dark-stone panels on the front face. It loops over a variable called `x`, but that value goes into the Y component of every corner, at 5 and 10. The top edge of each panel sits `RioPromenade` above it. The dome model builds its terrace by calling `ats` with a `ref lf` state whose only job is to carry the dome's origin `c`. It counts meridian rows with `m_`, right next to the mesh builder `m`. The Sydney-style building defines `ivory` as (60, 50, 45). That colour is dark, and it is used for arch openings, end windows and clock hands.

None of these names matches its value. `RioPromenade` is the worst. It has nothing to do with a promenade here. It is just a number that happens to be the right panel height. The same constant also shows up as a Taper exponent and as theatre arch half-widths elsewhere, so any change to it would silently reshape unrelated models. The other names mislead in the same way: a colour called ivory that is dark, a coordinate called x that is really a height, and a counter whose name is one underscore away from the builder.

My plan is to rename, not restructure. The loop variable becomes `y`. The panel rise becomes a literal 1.8f. `lf` becomes `CrownBase`. `ats` becomes `CrownPoint`. The row counter becomes `row`. `ivory` becomes `darkStone`, which matches the name the Rio panel already uses for a similar shade. I could instead give `RioPromenade` a better name and keep it shared. But the things that use it are unrelated: a panel rise, a power-curve exponent and an arch half-width. Tying them to one name would just recreate the coupling I'm trying to remove. A local literal next to the geometry it shapes is clearer. I also won't change the `ref` struct pattern for the crown helper. It works, and changing the call shape is outside what I'm asked to do.

The one thing that can go wrong is a change in output. Before I inline 1.8f, I need to confirm that `RioPromenade` really equals 1.8f. If it doesn't, the panels would grow or shrink. I also need to check that `darkStone` doesn't already exist inside the Sydney lambda. The name is only in the Rio lambda as far as I know, but a clash in the same scope would not compile. Renaming `m_` to `row` has to cover every use inside the quad, the normal calculation and the call arguments. The closing triangle ring keeps its literal 18, which now lines up with the `row < 18` bound.

The renamed helpers are declared in a companion partial file. `ats` becomes `CrownPoint` and `lf` becomes `CrownBase` there, and the other short helpers in that file get descriptive names too. Any remaining uses of `RioPromenade` in the Rio and Taper code have to be replaced the same way. Once nothing references the constant, I should check whether anything else still needs it or whether it can go. I also need to search the project for other callers of the old helper names, because the build will fail until every caller is updated.

To test this, I want the vertex lists for each affected model to be identical before and after: same positions, colours, normals and vertex count. That covers the Rio panel piece, the dome and the Sydney building. A snapshot comparison of the `Make` output, or a hash of it, pins this down. A spot check would also help: the panel tops should sit at 6.8 and 11.8, and the dome apex triangles should still close at the origin plus 270 in Y.